The DataAccess code refers to the video standard, filtering and field/frame values by spellings such as Video_525, Video_625, Video_Unknown, V_Filtered, V_Unfiltered, Field and Frame, which these enums do not define. It should build and map each spelling to the matching existing value, without breaking current callers.

Today the three enums in DADataObject have only their own members. The video standard enum has Pal, Ntsc and None. The next has Half and Full, and the third has OneField and TwoField. The DataAccess parts use other names for the same ideas, so those references cannot resolve. Renaming the members would break every caller that uses Pal, Ntsc, OneField and the rest. So I add aliases that are set equal to the existing members: Video_525 to Ntsc, Video_625 to Pal, Video_Unknown to None, the filtered and unfiltered spellings to Half and Full, and Field and Frame to OneField and TwoField. This matches what the related DAFilter and DAUserManager enums get.

Because the aliases are assigned explicitly and placed last, the implicit numbers of the original members stay the same. One catch is that a value now has two names. ToString and Enum.GetName may then return either name, and Enum.GetValues lists duplicate values. Any code that fills a list from these enums, or that persists them by name, probably needs a look. A test should check that each alias equals its target and that the original numeric values have not moved.